The shop panel misbehaves in two ways. When a player switches shop categories quickly, the item list can end up with items from the wrong category, or with items from several categories mixed together. The purchase request is also fragile. The basket is sent as JSON in the query string, and characters inside it can corrupt the URL. After a successful purchase the basket is not emptied, so the next buy sends the old items again. Switching categories should show only the chosen category, and each purchase should be sent intact and happen once.

The category-switch handler destroys the current shopitems and clears the list, then calls StartCoroutine(GetShopItem(type)). It keeps no handle to the earlier call. If a fetch for a previous category is still in flight, it probably goes on and adds its buttons after the list has been cleared. I'll keep the running coroutine in a field, shopitemcoroutine. Initialisation assigns it, and the switch handler stops any existing one before starting the new fetch. Guarding the stale results inside GetShopItem would be the other choice, but stopping the coroutine is simpler and matches the pattern I'm applying to the delivery list panel.

In Buy, the whole URL is built and then run through Uri.EscapeUriString. That method leaves reserved characters such as & = ? # unescaped. A JSON value that contains them can therefore split the query apart. The fix is to escape only the deliveryItems value with Uri.EscapeDataString. The numeric storeId and buildingId need no escaping. The same fix goes into the other Buy implementation, the processing purchase, and the setNick calls, where the nickname is user text.

On success, Buy subtracts each item's price times amount from Gold and lowers ResidueBuy, but it never clears deliveryList. A second buy would resend everything and charge the player again on the client side, so I clear the list after that loop. A test should cover two things. Switching categories rapidly must leave only items of the final category. A basket whose serialized JSON contains reserved characters must reach the server intact, and a successful purchase must leave the list empty.